The BNF string parser and the code around it are full of pointless string churn: `.ToString()` on strings, copies that are never used, and char-array round trips back into a new string. This makes the parsing code harder to read. It should be cleaned up without changing what the parser produces.

In the loop over `_linesToEdit`, each line `x` is copied into `newLine` with `x.ToString()`. That copy is only used once, to strip the left side of the production. The result of `Replace` is then turned into a char array and rebuilt with `new string(...)` before `ExceptBlanks()` is called. For a string, `ToString()` returns the same value, and `Replace` already returns a new string. So I can call `Replace` on `x` directly, chain `ExceptBlanks()`, and drop `newLine`. The equal-sign lookup already works on `x`, so nothing else in the loop depended on the copy.

I'm doing the same cleanup in the other files. In the view models, redundant `x.ToString()` calls in concatenation go away. The regular grammar production gets its char-array detour removed and clearer part names. The Wang engine loses locals that are never read. Because the behaviour must stay identical, a test should parse a few BNF lines with alternatives and spacing. It should check that the production rules and the right-hand sides split on '|' match what the parser returned before the cleanup.